The epidemic rule defaults live in more than one place. The constructor's default for the contagious-divisor percentage and the preset rules object each repeat literal numbers instead of a single named default. The defaults should come from one source, so that changing a value cannot leave the constructor and the preset disagreeing.

In EpidemicRules, the constructor already defaults howContagious to DefaultHowContagious. But reduceContagiousDivisorPercent defaults to a bare 100. The static preset further down passes howContagious: 20 and reduceContagiousDivisorPercent: 100 as literals. If DefaultHowContagious ever stops being 20, the preset quietly drifts away from the constructor default. The divisor percentage has no named default at all. I want a DefaultReduceContagiousDivisorPercent constant next to DefaultHowContagious, set to 100 so behaviour stays the same. Both the constructor and the preset should reference it, and the preset should use DefaultHowContagious too.

I could simply drop those two arguments from the preset and let the optional defaults apply. However, the preset spells out every other parameter, so naming the constants keeps it readable and consistent. The new constant should probably be public like DefaultHowContagious, if that one is, because other code may want it. A test should pin down that the preset's HowContagious and divisor-percentage values equal the constants. It should also check that a rules object built with only the required arguments gets the same two values.